The logic service code has small readability problems. An interpolated string is used where there is nothing to interpolate, and a local variable has a terse, unclear name. The code should read plainly, with no change in behaviour, so that later work on these request and result methods is easier.

In the method that builds the USEASSET request, the path is written as an interpolated string, $"asset/use", but nothing in it is interpolated. The `$` only makes a reader look for a substitution that is not there. I'll make it a plain literal. The string value is the same, so the request path does not change.

In the result parser, the VerifyStatusData deserialized from info.Data is bound to `vsData`. I'm renaming it to `statusData` to match the descriptive renames going into sibling files, such as `result1` becoming `resultResponse` and `bIsPic` becoming `isPicture`. It is a method-local out variable, so nothing outside the method refers to it. ErrorCode, ErrorMessage and Tag are assigned exactly as before, including the fallback to 0XFFFFFF when the code does not parse. No caller needs changes. Existing tests for the asset-use path and for Tag holding a VerifyStatusData should pass unmodified.